The kill-skill calculation in StatusManager compares the last hit's skill type against a melee member that does not match how NpcAttributeManager.SKILL_TYPE spells it, so the project does not build. It should build again, and kills made with a melee weapon should still be scored with the melee combat skill.

When an Npc is found from NTIdentityIDLastHit, the code picks a formula for ntsSkill. If SkillTypeLastHit equals the melee skill type, it uses ASV_CombatMelee on SkillValueKill. Otherwise it uses ASV_CombatRange. The comparison names SKILL_TYPE.WEAPONS_MELEE, but the enum's melee member is probably WEAPONS_MEELE. Other call sites are moving to that name too, such as the pacifist answer filter in the dialog panel. So the reference does not resolve.

I will point the comparison at the enum's existing spelling rather than rename the member. A rename would spread into every other file that already uses WEAPONS_MEELE, and the odd spelling is harmless. The behaviour stays a simple two-way split: anything that is not melee, including skill types that are not weapons, still falls through to the ranged formula. That is worth a later look but is not part of this fix.

A test should check two cases. A melee last hit should go through ASV_CombatMelee, and a ranged last hit should go through ASV_CombatRange. A clean compile of the whole project also needs confirming.